When someone who already has a cloud account sets up MilaBex on another PC and enters that account's email in the user form, the form only saves a fresh local profile. Closing the registration confirmation dialog does nothing. The existing account's profile, settings and identifier never reach the new PC, and the PC gets no device id of its own. An existing cloud user should be able to log in and get their profile on each additional PC, each PC with its own device id, so records from different PCs stay apart.

Right now the user form calls Save whenever it is adding a user. registrationConfirmation_Closed is empty, so even a successful login in chRegistrationConfirmation is thrown away. I'll change the add path so that when GeneralDeclaration.IsAlreadyCloudUser is set and txtEmail is visible, the form opens chRegistrationConfirmation instead of calling Save. When that dialog closes with DialogResult true and a non-null objPatient, the handler passes the patient to ProcessExistingCloudUser. A profile made locally on the PC keeps the "******" device id, and only a joined account should get a real one.

I can't drive WPF dialogs in the tests, so I'll put two static helpers in the test support class that follow the same steps. Upload sends the chosen user's queue the way SetDataForSynchronizationProcess does. It builds a SynchronizationByJsonObject from the patient's final identifier and GetJsonDataRecordsListByUserID, then posts it to Synchronization/PostUploadDataFromCloud/. JoinExistingAccount validates through User/GetValidateUser and sets CloudPassword from EncryptedPassword. It also sets UpgradedFromVersion and IsInsertedInSyncQueue, then inserts the patient with the settings it came with and calls UpdateSourceForDefaultSettings. After that it selects the new user, asks User/GetDeviceIdForDevice for a device id, stores it with UpdatePatientForDeviceId and calls SelectUser. The device id request passes the final identifier, SoftwarePrefix.PC and the release number padded to three digits. I still need to check that ProcessExistingCloudUser really follows this order, or the helper will prove the wrong thing.

The test creates a cloud user, adds a blood pressure reading and uploads it. It then points ConnectionClass.strConnectionString at a new database file for "PC2" and then "PC3", restarting the app each time. On each PC the joined profile should carry the name "Anna" and the account's FinalIdentifier. Its DeviceId should match six characters with no asterisk, and the two PCs should end up with different device ids.